In Matrix3DToMatrix2D, a local result matrix is created as a new Matrix and then overwritten before it is ever read. This wasted value is misleading. The method should return the composed scale, rotation and translation matrix directly, with unchanged output.

Matrix3DToMatrix2D starts with a local `res` set to `new Matrix()`. The method then works out scale `s`, rotation `r` and translation `t`: it zeroes `r.Y` and projects `t` with Vector3ToVector2 using `xDimInd` and `yDimInd`. At the end it assigns `res = Matrix.CreateScale(s) * Matrix.CreateFromQuaternion(r) * Matrix.CreateTranslation(t)` and returns it. The first value of `res` is never read. It only builds a value that is thrown away, and a reader has to check whether the default matrix matters. I will delete the declaration and return the product directly.

I am not changing `s`, `t` or `r`. They are still declared without initializers and filled in by the code in between, which I leave alone. The order of the multiplication stays scale, then rotation, then translation, so the result is the same for every input. No callers need to change. A test can fix the behavior in place: build a 3D matrix from known scale, rotation and translation, then check that the 2D result matches the expected composed matrix for a few `xDimInd`/`yDimInd` pairs.